The ribbon container setup still reaches the width and height configuration paths through the Qualerex.Pacs.cfgbrg namespace. That dependency is being dropped across the code base. The file should build without it and keep reading the same ribbon container size settings.

Right now this file imports Qualerex.Pacs.cfgbrg and spells out the namespace to read Wnd_UiServices.RIBBON_CONTAINER_WIDTH_PATH and RIBBON_CONTAINER_HEIGHT_PATH. Those paths are read after base.SetResolutionDependantProperties(), and the comment says that base call has to stay first. Other files in the same cleanup are losing their cfgbrg and other Qualerex imports, and other files inside the Talredex namespace already use Wnd_UiServices.Instance unqualified. So the type that has the members I need can probably already be resolved here without the old import.

The smallest change is to remove the using and the namespace prefix and keep only Wnd_UiServices. I don't want to bring in an alias or another constant, because the paths should stay the same keys. One thing still needs a check: the unqualified Wnd_UiServices must resolve to a type that defines both RIBBON_CONTAINER_* constants with the same values, and that name must not be ambiguous with UPLib or DevComponents. The build is the main test. A check that the ribbon width and height still load the same stored sizes would also cover it.